In the mission-selection page (GUIPageChoixEpreuve), two local variable names in the drawing code are misleading. One is called `var`, though it holds the column shift applied to every mission button, background, medal and difficulty rect. `var` is also a contextual keyword in C#. The other is called `startX`, but it stores the tooltip's starting y coordinate for the stacked medal icons. Rename both so the names say what the values are. Anyone reading or changing the layout math should not have to decode them. Layout and behaviour must stay exactly the same.

In the loop over `availableMissions`, the code takes `n` from `settingsCount` for the mission's setting. It then computes a value named `var`: 0 when `n` is odd and -1 when `n` is even. That value is multiplied into the x offset of four rects: the button rect `r`, the background rect `r0`, the medal rect `r1` and the difficulty rect `r2`. The comment above it already calls it a column selector: left column -1, right column 0. `var` says nothing about that, and since it is a contextual keyword it reads like a type declaration at first glance. Calling it `column` matches both the comment and the way the value is used.

The second case is in the tooltip drawing. `float startX = tooltipRect.y;` saves the tooltip's top edge. Each medal icon's `y` is then set from `startX + (h-side)*(i-1)/2`. The name says x, but the value is y, and it is only ever written into `tooltipRect.y`. So the fix is `startY`. The mismatch could easily lead someone to "correct" the code into using `tooltipRect.x`, which would break the vertical stacking.

I am doing plain renames and no restructuring. The code might seem to invite pulling the repeated "offset by setting, then by column" logic into a helper, since four rects share the same pattern. That would be a larger change, though, and this task is only about names. The one comment that says "(var -1)" and "(var 0)" needs updating so it no longer refers to the old name. Otherwise it would point at nothing.

Every use has to be renamed together, or the file stops compiling: the declaration, `r.x`, `r0.x`, `r1.x` and `r2.x` for `column`, and the assignment inside the loop for `startY`. Both are locals, so the rename cannot reach other files. I also need to make sure no other local named `column` or `startY` is already in scope in those blocks, or the new names would clash. The arithmetic stays the same: the odd/even test, `(n/2) * missionBtnYOffset`, and the mirroring expressions like `buttonsBGs.width + 2*(buttonsBGs.x-missionBtnRect.x)` are untouched.

There is little to test beyond a clean compile, because behaviour is unchanged. If there is a layout check, it should confirm a few things. An even `n` still places the button one `missionBtnRect.width` to the left of an odd `n`. Rows still advance every two missions. The three tooltip medals still stack at the top, middle and bottom of the tooltip, using `medalsImages` indices 3, 2 and 1.